Validating a customs carrier registry record fails on the transport mode codes. They are a string array with a two-character limit that the validation cannot check on an array. Validation should accept any number of codes and reject any code longer than two characters.

TransportModeCode is a string[], but it carries the stock DataAnnotations StringLengthAttribute(2). That attribute is built for a single string. On an array it probably either throws when it casts the value to string, or never checks the element lengths at all. Either way, the real rule from the schema is never enforced: each code is at most two characters. The same mismatch shows up on many other string[] code properties across the model, such as PreliminaryInformationUsageCode, DataReasonCode, GoodsOKPD2 and RearSuspension, so they all need the same fix.

I don't want to drop the constraint, and I don't want to change the property type, because the AlbProperty mappings declare "String[]". Instead I'll use an AlbModel.EachStringLengthAttribute that keeps the same constructor argument and applies the maximum to every element. I still need to check that it exists in AlbModel, or add it there. It should treat a null array as valid and decide explicitly how to handle null elements.

Tests should cover these cases:
- a two-character code passes
- a three-character code fails
- an empty or null array passes
- validation of a string[] no longer throws